ShopErrorChecker returns its results through four separate enums: BuyError, ReloadError, UpgradeError and DeleteError. Each has its own "no error" value, named Null. So every check in the shop scene compares against a different type, and the name Null reads like a missing reference. I want one shared error result, with a clearly named no-error value, that all four shop actions return. Callers should then test for success the same way, and the enum naming should stay consistent across the project.

Right now the buy, reload, upgrade and delete handlers in this scene each call their own ShopErrorChecker method: CheckBuyError, CheckReloadError, CheckUpgradeError (which takes both the price and the card level) and CheckDeleteError. Each one compares the result against that action's own enum member, Null. On any error, the buy handler plays the decide sound and starts the QuakeBuyButton coroutine. The other three just start the matching quake coroutine and return. Once the checker's four per-action enums become a single ErrorType with a None member, each comparison here only has to test against ErrorType.None. The surrounding control flow doesn't change: sound, shake, early return.

I'm keeping the callers' logic intact, not adding a helper like an IsOk method, because every site only needs an inequality check against the success value. The real work is inside ShopErrorChecker itself. All four methods must return the shared type, and whatever specific error members the old enums had still need a look, so the merged enum covers every case without duplicate names. Other scenes using the old enums probably need the same update. A related rename is going on elsewhere, where Parts.none becomes Parts.None, so this matches a wider PascalCase cleanup. A test should pin down two things for each action: the check returns None when the player can afford it, and it returns a non-None value on failure. For upgrade, that includes the level-dependent failure.